The SCORM attempt counter is not reliably incremented and saved when a session starts. The bump happens right after the suspend data request goes out, before the LMS has answered. It therefore acts on stale or missing data and may be overwritten when the reply lands. Each session should count exactly one attempt on top of the data the LMS returns, and that value should be persisted.

Right now the init code issues DoScormGetStringCall for the SuspendData key. Straight after that it increments SuspendData.AttemptCount and calls DoScormSetValueCall with GetSerializedSuspendData(). The comment there assumes SuspendData already exists from an earlier session, but the get call is asynchronous. Its reply comes later in GetSuspendDataCallback. That callback either calls SuspendData.Create(null) when the result is empty or "false", or deserializes the returned data. On failure it falls back to DataObject.Create<ScormSuspendData>(). Either way it replaces SuspendData and so discards the early increment. The early write can also push an outdated blob to the LMS.

I'll move the bump into GetSuspendDataCallback. The write-back happens there too, after SuspendData has been settled, through SetSuspendData(). The empty-result branch returns early, so it needs its own increment and save before its return. The normal path and the deserialize-fallback path share one at the end. I should still check that SetSuspendData serializes the same way the removed call did. A test should pin down that a first session saves a count of one. It should also check that a returning session saves the previous count plus one, and that a corrupt blob still results in one increment and one save.